On the Packing screen, loading a box, whether just saved or picked from the Box Number list, leaves the Box Number field blank even though the rest of the box's details appear. The field should show the number of the box being displayed, so users can tell which box they are looking at.

GetRec(rf) needs at least two rows back from its query. It then calls Clear(), which probably resets Cref's selection along with the other fields. After that it stores the box reference only in Cref.Tag before filling the date, payee and other fields. Nothing puts rf back into the combo, so the Box Number stays empty after loading. The obvious fix is to set Cref.SelectedItem = rf right after the Tag. But that fires Cref_SelectedIndexChanged, which calls GetRec again, and that call does the same thing, so the load repeats itself.

I would rather not unhook and rehook the handler. Instead, the handler skips the reload when the selected item equals Cref.Tag, the box already loaded. A real user choice of a different box still differs from the Tag and loads normally. If rf is not among Cref's items, setting SelectedItem probably has no effect. I still need to check that a newly saved box is added to the list before GetRec runs. A test should save a box on Packing and assert that Cref shows that box's number.